In the record `without` method of `Pattern`, the truthiness check on the field-membership result goes through a redundant local `test` that only copies `isField`. This obscures a simple nil/false check. The check should read directly off `isField` and behave exactly the same.

Right now `without` asks whether the key is one of the record's fields and stores the answer in `isField`. It then copies that into `test` and branches on `isField == null || (test is bool && !(bool)test)`. Both names hold the same reference, so the alias adds nothing. It also makes a reader wonder whether `test` could ever diverge from `isField`. It can't. In the falsy branch, the key is dissoc'ed from `__extmap`, `not-empty` is applied to the result, and a new `Pattern` is built with the same `source`, `pattern` and `__meta`. That branch, and the other one, stay as they are.

I'll drop the alias and test `isField` itself. I'm keeping the explicit null-or-false-bool form rather than something shorter, because it mirrors Clojure truthiness exactly. The same redundant copy sits in the `assoc`/`without` methods of the pull-parser records and in `Variable`, so I'll clean those up the same way. A test should show that dissoc of a field key gives a plain map with the same metadata. It should also show that dissoc of the last extension key keeps a `Pattern` with a nil extension map.